The command-line tool does not work properly in three places. Its log files never land next to the executable, because the log folder path is built from the full path of the .exe file rather than its folder. The coordinate readers for SBF and ixgnss input now take the start and end dates by reference, so the calling code has to match them. And the list of decompressed RINEX files records paths in a different form from the folder-plus-name paths the archive helpers return. Logging should work, the calls should match, and file lists should be consistent.

Right now the log folder is set to `Assembly.GetExecutingAssembly().Location` plus "\Log". `Location` is the path of the executable file itself, so the folder becomes something like "...\BRIDAVAN_CMD.exe\Log". `Logger.SetLogFile` calls `Directory.CreateDirectory` on that path. It probably fails because a file already holds that name, and the exception goes to the catch around startup before anything is logged. The fix is to take `Path.GetDirectoryName` of the location first. The prefix "BRIDAVAN_CMD_" stays as it is, and `Logger` still writes one dated file per day inside that folder.

The two coordinate readers, `GetCoordinatesInfo` and `GetCoordinatesInfo_ixgnss`, now take `StartDate` and `EndDate` by `ref` instead of `out`. Both call sites have to follow, or the build breaks. With `ref` the variables must be definitely assigned before the call. If they are fields this is already true, but if either is a local I need to initialise it, so that still needs a look. One side effect worth knowing: `ref` does not protect the caller's dates when the reader throws partway through, because any date the reader assigned before throwing has already changed the caller's variable. With `out` it is the same, because both pass the caller's variable by reference. The comment says any exception here is only logged, so this matters.

In the decompression loop I record `target.Name`. For a `FileStream` that is the normalised full path. Everywhere else, including `ExtractData.Unzip_File` and `Unzip_File2`, returns `folder + name`, so here I build the same string, `MyParameters.OutPath + RinexFolder + file name`. That way `UncompressedFile` holds the same form whichever path produced an entry. That matters if the entries are later compared, deduplicated or deleted against other paths built the same way. A test should check that the log folder ends up beside the executable. It should also check that entries in `UncompressedFile` equal the composed paths when `OutPath` is relative.